The code that fills the request properties for report runs casts the trimmed text of the folder and file editors to string before assigning it. Text.Trim() already returns a string, so the cast adds nothing and makes readers think a conversion is happening. The code should read clearly, and the values stored in fileFolder and fileName must not change.

In both places where properties are filled, first for the online request and then in the branch that picks between the offline response file and the request folder and file, the code assigns things like (string)this.dataEditorRequestFolder.Text.Trim(). Trim returns a string, so the explicit cast is a no-op. It is probably left over from a time when the value came from an object-typed editor value rather than Text. It looks as if it guards against a type mismatch, but it guards against nothing. I only need to drop the cast on fileFolder and fileName for dataEditorRequestFolder, dataEditorRequestFile and offlineResponseFileEditor. The offline branch, which sets fileFolder to string.Empty, stays as it is.

The (DateTime) casts on startInterval.Value and endInterval.Value look similar, but they are different. They unbox a nullable or object value after a null check, so they do real work and stay. Behaviour does not change. If Text were null, Trim would throw with or without the cast. No other files are affected. A test filling the editors with padded text should still find the trimmed strings in fileFolder and fileName on both the online and offline paths.